The AR button on the start screen does nothing when pressed: GoToArScene is empty, so the user stays on the main UI. Pressing it should hide the main canvas and bring up the AR canvas, so users can actually reach the AR experience from the menu.

Right now GoToArScene in UIManager has an empty body. The test Scene wires up the manager's GameObject fields and hides settingPanel, infoPanel and ARCanvas at start, but it has no arButton, so nothing exercises this path. The fix is to deactivate MainCanvas and activate ARCanvas, mirroring how the other handlers toggle panels. That is simpler than loading a separate Unity scene, and ARCanvas already exists as a field on the manager.

The test Scene needs an arButton whose onClick calls manager.GoToArScene. That button is active and listed in Shown output, so StartScreen and the info-panel expectation in UIManagerTests both gain "arButton". I'll add a test asserting that after clicking arButton, ARCanvas is shown and MainCanvas is not. It uses Contains rather than an exact list, so it doesn't lock down which other objects stay visible. The main-panel return path from AR can wait.